The sheet-copying and page-setup code in SharedExcel carries redundant casts. A PageSetup lookup is cast to PageSetup after GetFirstChild<PageSetup>() already returns that type. The paper size is cast through uint before UInt32Value. This clutter hides intent and draws analyzer warnings. Clean it up without changing behaviour.

GetFirstChild<PageSetup>() is generic, so it already returns a PageSetup. Wrapping it in a PageSetup cast does nothing except add parentheses. Removing the cast keeps the same null behaviour: if the worksheet has no PageSetup, the Id assignment throws either way, so that path is unchanged. The paper size line casts biggestPaperSizeCode to uint and then to UInt32Value. If biggestPaperSizeCode is already a uint, the intermediate cast is dead weight. If it is some other integer type, UInt32Value's conversion from uint does not always resolve, since a signed type such as int has no implicit widening to uint.

Before dropping the uint step I need to confirm the declared type of biggestPaperSizeCode. A signed int might not convert directly, and I don't want to quietly change what compiles. This is purely cosmetic. A test only needs to show that copied sheets still get a PageSetup with the right Id and PaperSize, and the existing output should stay byte-identical.